The enum members for measure point types, data selections, temperature units and adjust actions are named inconsistently across the device code. Some are SHOUTING_CASE, some lowercase, some German ("rFeuchte"), and some are ad hoc variants. Callers such as the DeviceProperties range logic should use one consistent set of readable names, so the code stays uniform and easier to maintain.

In this file the range lookup treats Out1Low/Out1Hi or Out2Low/Out2Hi as temperature outputs when the matching Out1Select or Out2Select equals eDataSelect.SELECT_HUMI_TEMP. For those outputs it returns a RangeAttribute whose lower bound is minCelsius. The upper bound is maxFahrenheit (176) when UnitTemp is eTempUnit.UNIT_DEG_F, and maxCelsius (80) otherwise. The enums behind these members are being renamed to short names like Temp and Farenheit, so the references here have to follow or the file stops compiling. I'm keeping the spelling "Farenheit" exactly as the enum defines it rather than correcting it, because only the enum definition can decide that.

The logic stays the same. Only the identifiers change, and the fallback to Celsius for any other unit value still holds. The same renaming goes through the measure-data and adjust classes (MeasurePointType.Temp/Humi, eAdjAction, DralaRix eTempUnit.Celcius). Any serialized values that depend on enum ordinals, such as the (byte)ValueType writes, probably still need a look to confirm the numeric values are unchanged. A test should check that a Fahrenheit temperature output still gets the 176 bound and that a Celsius one gets 80.